Winning a puzzle should bump the stored win count for that board size ("Win 3x3", "Win 5x5" or "Win 7x7") by exactly one. Today the saved tally appears to drift upward, so players' win statistics are inflated and cannot be trusted.

When the board is solved, the win branch in ValidButton spawns WinPrefab, sets isWinning and calls SaveTime on the TimerController. It then increments the matching "Win NxN" PlayerPrefs key for a Dim of 3, 5 or 7 before saving Tips and the date. The existing test only checks that a "Win 3x3" int key exists, so an overcount slips through. My guess is that another part of the win flow, probably the cleared or win screen or the timer save, already records the win. That would make this block a second increment. I still need to confirm where that other increment lives before I rely on it.

If it does exist, I drop the three Dim checks here rather than the other increment. That keeps a single owner for the statistic. It also avoids repeating the same logic for each of the three sizes. The surrounding saves of time, Tips and date stay exactly as they are. The test should pin the value, not just the key: after one 3x3 win, the stored "Win 3x3" must be 1.